Bill rounding in the POS screen breaks on machines whose regional settings use a comma as the decimal separator. The fractional part of the total can't be extracted there, so the paise-based round-off fails or throws. Rounding should behave the same whatever the Windows locale is, because shops run the software under different regional settings.

In three places (the subtotal calculation and two handlers that read txtNAmount) the code formats a double with ToString("0.00") and then splits on '.' to pull out the two-digit fraction as a whole number of paise. ToString without a provider uses the current culture. Under a culture like de-DE or fr-FR it produces "1234,56", so Split('.') gives a single element and getsplit[1] throws IndexOutOfRange. The Low/High rounding and the comparison against roundvalue never run.

The smallest fix is to pass CultureInfo.InvariantCulture to those three ToString calls so the separator is always '.', and leave the rest of the logic alone. Splitting on NumberDecimalSeparator would also work, but pinning to invariant keeps the '.' split literal and obvious. Convert.ToDouble(txtNAmount.Text) still parses with the current culture, which is probably right for user input. Convert.ToDouble(getsplit[1]) parses only digits, so it isn't affected. A test should run under a comma-decimal culture and check that 1234.56 gives a fraction of 56 and rounds as expected.